The YMODEM uploader's naming is misleading. The 1024-byte block size is held in a constant called fileLength, though it is not a file length. The upload routine calls the complement byte of the block number packetData. It calls the count returned by each file read index. Beside these, the literal 1024 is repeated throughout the upload loop and in the header and closing packet calls. Readers mistake what each value means, and the block size could drift between places. I want the code to read clearly with the transfer behaviour unchanged.

The class keeps a private constant named fileLength, set to 1024, and its doc comment already says it is the block size, used both for counting sectors and for each data packet. When a file is opened, sectors is computed by dividing the stream length by fileLength, rounding up. YmodemUploadFile does not use the constant at all. It allocates data as new byte[1024], reads with fs.Read(data, 0, 1024), and compares the result against 1024 both when padding and in the loop condition. It also passes 1024 to sendYmodemInitialPacket, sendYmodemPacket and sendYmodemClosingPacket, and reallocates a fresh 1024-byte buffer for the closing block.

The cause of the confusion is naming. fileLength reads like the size of the file being sent, which sits right next to fileStream.Length in the sector calculation. packetData is not data at all. It holds 255 minus the block number modulo 256, the ones' complement byte that follows the block number in each packet. index is really the number of bytes the last Read returned. Someone maintaining the padding or end-of-file logic has to decode each of these before touching anything.

I rename the constant to blockSize rather than adding a second one, because a second constant would leave the misleading name in place for the sector count. Then I use blockSize in every spot in the upload routine where 1024 means the block size, so the buffer size, the read length, the padding bound and the loop condition all come from one value. packetData becomes invertedPacketNumber and index becomes numBytesRead. I leave the other arguments alone, including the leading 2 and trailing 2 passed to the send helpers. Those literals are probably the STX marker and the CRC length, and they are not what this change is about. The Chinese comment about padding below 1024B still describes the current value accurately, so I leave it as it is.

Behaviour must not change, so the edge cases are the ones the existing comments call out. For a file whose length is an exact multiple of 1024, the last full read keeps the loop going. The next Read returns 0 and the loop breaks before sending anything. A short final read still pads from numBytesRead up to blockSize with zeros. The CRC is still computed over the whole buffer, padding included. The complement is still 255 - (packetNumber % 256), so block 3 gives 252 and block 256 gives 255. Before the closing block the variable is still reset to 255 with packetNumber 0.

The helper methods receive the length as a parameter. Their own bodies may still contain a hard-coded 1024 of their own. That still needs a look, although with blockSize equal to 1024 nothing differs either way. Nothing outside this file appears to reference these names, since fileLength and blockSize are private and the locals are method-scoped. The rename therefore should not ripple elsewhere, but a build will confirm it.

A test should pin down the bytes on the wire. Run a loopback or mocked serial port against files of 0, 1, 1023, 1024, 1025, 2048 and 2500 bytes. Assert the sector count, such as 3 for 2500 bytes and 2 for 2048. Also assert the number of data packets, the zero padding in the final packet, the complement byte for each block, and the all-zero closing packet. These should be byte-identical to what the code sends now.